The handler in `CreateEditor` that responds to the sidebar's `ContentEdited` event is named `sce_ContentEdited`. That name does not match the object that raises the event, while the `SelectedContentChanged` handler next to it is named after `m_sideBar`. Rename the handler so the naming is consistent and it is easier to see which control it serves. Behavior should not change.

Right now `CreateEditor` subscribes two handlers to `m_sideBar`. `SelectedContentChanged` goes to `m_sideBar_SelectedContentChanged`, but `ContentEdited` goes to `sce_ContentEdited`. The prefix `sce` is unclear. It probably refers to the smart content editor, but the event comes from `m_sideBar`, so anyone reading it has to trace the subscription to see where it is wired. Renaming the method to `m_sideBar_ContentEdited` and updating the subscription to match brings it into the same sender_event pattern as its sibling.

This is a pure rename. The method body, which logs "OnContentEdited" and calls `UpdateStatusBar("Rebuilding Image")` through `m_sideBar.EditorSite`, stays untouched. The comment about handlers being added on every `CreateEditor` call with no removal still describes a real problem. I am deliberately leaving that alone here to keep this change behavior-neutral. Since the method is private, I only expect references inside this class, but I still need to search the project for any other use of `sce_ContentEdited` before renaming it. No new test is needed beyond confirming that editing content still triggers the rebuild status message.